When a component's error output is attached, failing rows sometimes go to the wrong output buffer, or an index error is thrown. The error rows should land in the buffer that actually belongs to the error output, whatever order the outputs come in.

Right now, in PrimeOutput, I call GetErrorOutputInfo to get errorPoint and errorOutputIndex, then look up the metadata with GetObjectByID(errorPoint) and pick the buffer as buffers[errorOutputIndex]. errorOutputIndex is the output's position in the output collection. It is not its position in the buffers array that PrimeOutput receives. The buffers array lines up with outputIDs, and that order probably need not match the collection order. So when the two differ, ErrorOutputHelper writes into another output's buffer, or the index runs out of bounds.

I'll find the buffer by its own ID, with Array.IndexOf(outputIDs, errorOutput.ID). I'll drop the collection index because it cannot be trusted for this. The same pattern sits in the sibling components, so they need the same fix. The one that passes indxDummy also needs its comment corrected. A test should attach the error output in a non-default order and check that error rows reach it. A detached error output should still give a null helper.